Two comments in the layout path describe the `RepaintFlags.MarkerImage` bit in `m_pendingUpdates` as meaning only "a marker image update is pending". In this code the bit decides whether layout is redone, and it is consumed by the next layout pass. The comments should say that, so readers don't misjudge when layout reruns.

The render path redoes layout only when `imageChanged` is true or the `RepaintFlags.MarkerImage` bit is set in `this.renderer.m_pendingUpdates`. Otherwise the previous layout is kept. Later, after `this.renderer.Refresh()`, the code clears that bit right before `this.frame.RecalcLayout(gg, layoutFlags)`, so one pending request is used up by one layout. The comments around both spots call the bit a "marker image update". In this method, though, its only job is to say "a layout update is pending". Whoever sets it probably wants a relayout for reasons beyond marker images, so the current wording misleads.

I am only rewording the two comments to say "layout update" and "pending layout flag". The enum member keeps its name. Renaming it would be clearer, but it would reach into every place that sets or tests the flag, and those callers still need a look first. There is no runtime change, so no new test applies. Any existing tests on relayout-when-flagged and flag-cleared-after-layout should pass unchanged.